Several identifiers in the GalmeLioConverter code are misspelled. Examples are the local `spatialReferenceFcactory` in the GDAL loader registration and `SetPredecingChildActive` in the tree view code. Correct spellings are wanted so the code reads clearly and is easy to search, with no change in behaviour.

In the loader registration, the local that holds the `OGRSpatialReferenceFactory` instance is named `spatialReferenceFcactory`. It sits beside `vectorLoader` and `rasterLoader`. Related code has similar typos: `SetPredecingChildActive` and a vague `checkeStatus` flag in the loop that corrects parent checked status. I rename this local to `spatialReferenceFactory`. The other spots get `SetPrecedingChildActive` and `anyChildChecked`, which says what the flag means.

These are pure renames, so the compiler catches any missed reference. For the local, I still need to check that later lines in the same method use the new name. I also need to confirm that no other variable in that scope is already called `spatialReferenceFactory`. Nothing is loaded or computed differently. A test only needs to confirm that the project builds and that the existing factory registration and tree-check behaviour stay the same.